The "GuildBoss" and "GuildBossStages" buttons that UI_World creates at runtime show no label, so players cannot tell which opens the guild boss box and which opens the stages window. Each button should show its name as visible text.

Right now UI_World creates two buttons with CommonUI.CreateChild<Button> on its own transform, under the names "GuildBoss" and "GuildBossStages". It wires their onClick straight away, but nothing ever puts a caption on them. Two bare buttons can't be told apart, and any more I add will have the same problem. So I want one small private helper that takes a name and a UnityAction. It creates the child, adds a Text component to the button's GameObject whose text is that name, and attaches the listener. Both call sites become one line each, and a future button can't lose its label by mistake.

Putting the Text straight on the button object is the simplest choice. I still need to check how CreateChild sets up the GameObject. If it already adds a Graphic such as an Image, AddComponent<Text> will fail, because only one Graphic is allowed per object, and I'd need a child object for the label instead. Font and layout are also left at the Text defaults, so I should check that the label actually renders. A quick check should confirm both buttons show their names and still open the GBossBox view and UI_GuildBoss as before.